The backdrop drawing code that builds the triangled and squared lowpoly patterns is hard to read. The grid sizes passed to `LowpolyHelper.MakeTriangled` and `LowpolyHelper.MakeSquared` sit in locals named like "min bound" and "max bound differentiation", which says nothing about what they control. Each call also declares two out variables, numbered `cCount`/`sCount` through `cCount5`/`sCount5`, that are never read. I want the names to say what the values mean, the unused outputs clearly marked as ignored, and the rendered wallpapers left exactly as they are.

In this method each pattern case follows the same steps. It sets up a path and paint, declares two integer locals, and calls `MakeTriangled` or `MakeSquared` with the canvas, those two integers, two out parameters, `Width` and `Height`. The pairs are 12 and 6, 8 and 4, and 20 and 10, and each size appears once for the triangled variant and once for the squared one. The names `triangledMinBound`, `triangledMaxBoundDifferentiation`, `squareMinBound` and the rest suggest a random range. The helper probably uses them as grid dimensions instead, since it builds its point array indexed by column and row. The out values `cCount`, `sCount` and their numbered copies are assigned and never read again, so they only add noise and probably compiler warnings.

The fix is naming only. The first integer becomes the row count and the second the column count: `triangledRows`/`triangledColumns` and `squaredRows`/`squaredColumns`, with the existing numeric suffixes kept so each case still has its own locals. I keep the locals rather than putting the literals straight into the calls. A named local tells the reader which argument is rows and which is columns, and that is the whole point. I also considered named arguments, but they would tie these call sites to the helper's parameter names, which still need a look and may deserve their own rename later.

For the out parameters I use discards (`out _`) and do not change the helper's signature. Other callers may still read those counts, and removing them from the helper would make this rename a larger API change. Each discard is independent, so using `_` twice in one call and in every case of the switch causes no name clash. Reusing suffixed names across cases was only needed because each `out var` introduced a new variable in scope.

The same cleanup belongs in the sibling backdrop class that makes the same six kinds of calls. There, I also pass `PaintOne` directly instead of going through the pointless `tcolors` aliases. In the helper, the `a`/`b` loop counters that fill the point grid become `row`/`colum`, to match the row and column naming the drawing loops already use. The explicit `(byte)` casts around `RandomValues.RndByte` can go, presumably because it already returns a byte. That still needs checking, because if it returns a wider integer type, the `WithAlpha` calls will not compile without the cast.

The values and the argument order do not change, so the output should be identical. A useful check draws each pattern type with a fixed random seed before and after, and compares the bitmaps pixel for pixel. That confirms the rows and columns were not swapped by mistake. A build with warnings enabled should also show that the unused-variable warnings for the count outputs are gone.